Any binding source built for a system-key object type comes up empty. It always points at the global radio DataSet, but the system-key tables live in a separate SystemKeyDataSet. Each binding source should attach to whichever dataset actually contains its table, so system-key data shows up and edits to it are bound correctly.

The ltyBindingSource constructor takes the table name for the object kind from myDB.GetTableNameViaObjectType(type). It then hard-wires the DataSource to myDB.myRadioDataSetGlobal. That works for radio tables. For system-key types, though, the DataMember names a table that is not in that dataset. The binding then has nothing to bind to and probably fails at bind time. The fix is to choose the dataset by object type, the same way the table name is already chosen. I want that lookup to live on ltyDBManager, next to GetTableNameViaObjectType, as a GetDataSourceViaObjectType(type) method. The binding source should not branch on types itself, and the manager is what knows where each table lives.

I still need to check whether ltyDBManager already has that method. If not, I must add it there, mapping system-key types to SystemKeyDataSet and all others to the radio DataSet. A test should build a binding source for one system-key type and one radio type, and check that each exposes the rows of its own table.